The hero details tests cover captain, star up, universal tokens and training, but nothing exercises skill upgrades from a hero's details. Right now the test suite cannot tell us whether raising a skill with silver works end to end, charges the right amount, or whether the server refuses to raise a skill past the hero's own level. I want coverage that walks from the lobby's heroes button into a hero's skill page, upgrades a skill once successfully, and confirms that a second attempt beyond the hero's level is rejected with the proper message and no change.

The existing tests enter the lobby with a role set up by the Tokens helper, open UIMyRoles through the functions column, click into a hero and drive UIRoleMoreInfo through its tabs. Skills, the 8/5 feature, are the gap. The header comment lists the covered features, so I extend it to mention skills too. The new test follows the same pattern: enter the lobby as a fresh role, go through "UIFunctionColumns/Horizontal/Btn_7/6", pick the list's second entry, which is hero 3, then open the skill tab via Btn_3 and wait for the upgrade button to become visible.

To pin down the level cap, I set role.Heroes[2].Data.level to 2 in the setup lambda. The first upgrade should lift skillLv[1] to 2, and I assert the client-side Warrior data reaches that value. I also check the silver balance lands at 14800, which ties the cost to the Tokens starting money the training test also relies on. The second click should fail because the skill would pass the hero's level. I wait for the center message label to show Text.Get(2195), though I still need to confirm that this text id is the one the server or client actually uses for this refusal.

Checking only the client is not enough for the refusal, because an optimistic client could show the message while the server still applied the change. So I take the server's Sync lock and read the hero from the server state by role name, asserting skillLv[1] is still 2. That makes the test fail if the server ever lets the skill climb beyond the hero's level. No production code changes; the test has to rely on the existing UITeamTests.Click and harness helpers.